Some types live inside files that belong to other types. The OAD failure kinds sit in the same file as the OAD exception, and a page file carries its own hardware-limiter link struct. That makes them hard to find and to reuse, and some files also carry unused imports. Each such type should sit on its own, with behaviour unchanged.

Right now the file that declares OadException also declares OadErrorKind, with its members from InvalidImage through VerifyFailed and their comments. Callers are meant to tell a precondition such as NotConnected apart from a fault during the transfer, so the enum is part of the public surface and deserves its own file rather than being tucked beside the exception. I plan to move it out whole, in the same ZenbeTro.Services.Firmware namespace, keeping every member, its order and its doc comments. Keeping the order matters because anything that stores or compares the underlying values would quietly change meaning otherwise. OadException and every caller should then compile with no edits.

The same tidy-up applies elsewhere. The page's private HardwareWarningLink struct leaves the page, yet CurrentHardwareWarningLink still returns HardwareWarningLink?, so the struct needs a new home that the page can still reach. Its accessibility is probably what needs a look there. I also drop the unused usings in the passthrough engine. No new test is needed. The build itself is the check, and the existing OAD error-message tests should still pass unchanged.